When the user presses a button on the signature pad and lifts the pen over a different button, the dialog should stay on the same step and the pressed button should return to its normal look. Right now the button stays drawn as pressed, and the other button gets painted over. If no button was pressed, the release can fail outright.

In the pen-up handling, the else branch probably runs when the pen lifts over a button other than the pressed one. That branch, and the default case below it, redraws currentButtonPressActiv with its ImageName_enabled image, which is meant to reset the pressed button. But it passes resImg.ImageX and resImg.ImageY, the position of the button under the pen. So the enabled image lands on the wrong button and the pressed one still looks pressed. The else branch also dereferences currentButtonPressActiv without checking it, while the default case does check it. A release over a button when nothing was pressed would then throw.

I will take the coordinates from currentButtonPressActiv in both places, and turn the else into an else-if on currentButtonPressActiv not being null, matching the default case. The text block that follows still reads resImg.ButtonTextSettings, so it needs a look to see whether it should use the pressed button too. The test should press at one button, release over another, and then check two things: CurrentStep stays 0, and the pressed button's area shows the normal fill colour again.